Report and style files are located by gluing folder and name together with hard-coded backslashes. On systems that use a different path separator, saving and opening `.sty` styles and `_Report.rep` reports fails or writes to the wrong place. Paths should be built portably. Saving a report should also work when the project has no Data folder yet.

In the style class, both the save routine and `IserOpen` build the style file path as `ProFolPath + "\\" + ProName + Stylefix`. That assumes Windows separators. Where the separator is different, the result is a single odd file name rather than a file inside the folder. I'll build it with `Path.Combine(ProFolPath, ProName + Stylefix)` instead. I keep `ProName + Stylefix` as one segment because the suffix is part of the file name, not a directory. A `ProFolPath` that already ends in a separator is also handled by `Path.Combine`, whereas plain concatenation would double it. The existing null or empty check on `ProFolPath` and `ProName` stays as the guard.

The same backslash concatenation appears elsewhere, so I'll fix those at the same time: the report data save and open, the open-file dialog that splits folder and name, and the host's search for the Data segment. `SaveReport` should create the Data directory first. Tests should write their fixtures through `Path.Combine`, and should check that a saved report really exists under Data.